The about form's InitializeComponent sets up its logo picture box and label colour through throwaway local variables that are copied straight into fields or properties. That makes the designer code noisy and harder to read. It should be tidied to assign directly, with no change in behaviour.

In DPFAboutForm.InitializeComponent, the logo picture box is built into a local `logo`. That local is then copied into `logoPictureBox`, and BeginInit is called through the local. Likewise, `SystemColors.ControlText` goes into a local `textColor` before it reaches `productLabel.ForeColor`. Neither local does any work. They only add an extra name for the reader to track, and they make the code look unlike the usual designer style. I plan to create the PictureBox directly into `logoPictureBox`, call BeginInit on that field, and assign the colour inline.

I want to keep the order of operations the same. The field must be set before BeginInit, and BeginInit must still come before SuspendLayout. Any matching EndInit further down should probably use the field too, so that still needs a check. DPFShowImageForm gets the same clean-up, so the two forms stay consistent. Nothing observable changes, so a quick check that the about form still opens with its logo and label as before is enough.